Registering an entity relation fails when one side of it has no navigation property. The constructor accepts the principal navigation property as a loosely typed argument and keeps it only when it is a NavigationEntityProperty, so it is often null. Registration then uses that null as a dictionary key and throws. That rules out one-directional relations, where only one end exposes navigation. Registering such a relation should succeed. The missing side should not be recorded in its navigation map, and the side that does have a navigation property should still be mapped as before.

The constructor casts principalNavigationProperty with "as", so any argument that is not a NavigationEntityProperty becomes null. In Register, the principal branch looks up PrincipalNavigationRelationMap for the principal type. It calls ContainsKey and then Add with PrincipalNavigationProperty. The dependent branch does the same with DependentNavigationProperty against DependentNavigationRelationMap. Dictionary rejects null keys, so ContainsKey throws on a null and registration dies partway. The comments next to these calls describe that throw as the current behaviour.

The fix is to guard both map insertions. Each one runs only when its navigation property is non-null, and the existing ContainsKey check stays, so the first relation registered still wins. I could throw a clearer argument exception in the constructor instead. That keeps one-sided relations impossible, though, and those are exactly what callers need. A sentinel key would put fake entries in the map that lookups would then have to filter out. Skipping is the smallest change and keeps the lookup semantics: no navigation property means no entry. The key-relation maps and the per-type dictionary creation are untouched, so the relation is still fully registered apart from the missing navigation entry. Register still returns the instance passed in. The comments in the constructor and at both call sites need updating from "throws" to "skipped".

Tests should register a relation with a null principal navigation property and one with a null dependent navigation property. Each should complete without throwing, leave the null side absent from its navigation map, and put the non-null side in its map pointing at the relation. A test should also confirm that a second relation for the same non-null navigation property does not replace the first. Callers that index these maps directly by a navigation property probably still need a look, since a one-sided relation now has no entry on one side.